The window property getters carry redundant casts, such as going through int before converting a native return value to WindowType or OpenShapeType. Related wrappers have the same noise. It hides intent and adds clutter. The casts should go, with behaviour left unchanged.

Today the WindowType and OpenShapeType getters take the value from Module1.hfn and Module1.hey and cast it to int and then to the enum. The corner window getter does the same with Module1.heu and CornerWindowMeasureType. The int step adds nothing if these helpers already return an integral type that converts straight to the enum, which is probably the case. I want to confirm that before dropping it, because a direct enum cast from an int gives the same result. I keep GetImpObj, the GC.KeepAlive(this) call and the ret_val local, so the native object stays alive across the call.

The same cleanup belongs in nearby wrappers. It covers (Double) casts on double setters, a pointless RXClass cast in an equality check, string locals that only re-cast new string(...), and temporaries holding RXObject.Create results that could be returned directly. There should be no change in behaviour. A test should read each enum property on a known window and check that it returns the same value as before.